The atlas-coordinate calculation in EmptySocket casts each texture width and height to float before dividing, which clutters the code and draws redundant-cast warnings. We want the calculation easier to read, with the portrait still sampling exactly the same atlas region as today.

When setting up the portrait's property block, the code normalises the sprite rect to the texture size and writes the result to "_AtlasCoords" as a Vector4. Each of the four divisions casts _portrait.sprite.texture.width or height, which are ints, to float. The numerator in each case is a field of rect, which is probably a float-based Rect. If so, C# already promotes the int divisor to float, so the casts do nothing and the values are unchanged. The comment's example of a 128x128 rect at (256,0) in a 1024 texture giving (0.25, 0, 0.125, 0.125) should still hold.

The one thing I need to confirm before dropping the casts is that rect really is a float Rect and not an integer rect type. With integers the division would truncate and most coordinates would come out as zero. Nothing else in the method changes, and the "_Flipped" value and SetPropertyBlock call stay as they are. A test could assert that the comment's example produces exactly those four values.